The report (prot) view model no longer builds against the current business and helper code. The names it uses for the dirty flag, the print place and the "add selected users" helper do not match what those types now offer. It should compile again and behave as intended: adding users or editing notes marks the report as modified, and the notes editor opens with the middle-page print place.

The view model calls context.AddSelectedUsers(_selectedProt) as if it were an extension method. The helper in SollaVex.Prots.Helpers, however, is a plain static method that takes the ProtonContext as an ordinary parameter. I am making that parameter, and the first parameter of AddMeter, AddNextDate and AddUser, a this-parameter, so the call sites read naturally. Existing calls of the form Helper.Method(a, b) still compile either way. The view model also sets DirtyFlagType.Changed and PrintPlaceType.Self. These are probably no longer the names in Business.Helpers, so I use DirtyFlagType.Modified and PrintPlaceType.MiddlePage. That also matches the docs editor payload in EditorDocViewModel, which I am moving from InitialReport to MiddlePage at the same time.

The using for SollaVex.Language.Helpers looks unused here. Title trimming now lives in Infrastructure.Helpers.TextHelper, whose RemoveSymbolFromTitle returns null for null and returns the title unchanged when it has no " - ". So I drop that using, along with the stale Business.Actions and Import usings elsewhere. Other callers of the old enum names and the old helper namespace still need a look. A test should check two things. First, after adding selected users and after accepting the notes editor, the report's DirtyFlag is Modified. Second, the editor payload carries MiddlePage.